The local variable holding the last page in the page-loading code is spelled `cusor_page`, a typo for "cursor". Misspellings like this make the code harder to read, search and maintain. It should be spelled correctly everywhere it is used. Behaviour must stay exactly the same.

The method takes the last entry of `page_list` as the reference page. It computes the next page's `start_line` from that page's `start_line` plus `line_count`. It then seeks the file stream to that page's `offset` plus `byte_count`. The local is named `cusor_page`, which is a misspelling of "cursor". It probably slipped in once and was copied to every use, so searching for "cursor" misses it.

The fix is a pure rename to `cursor_page` at the declaration and at each use in this method, with no change to the arithmetic or the seek. The variable is local, so nothing outside the method refers to it. I still want to check that no other method in this file carries the same misspelling. No new behaviour means no new test. The existing paging tests should still pass unchanged, and a clean build confirms that no reference was missed.